In the IV concentrations pane, the status text keeps showing an earlier "invalid entry" message after the user puts the cell back to its committed value or edits it while the pane is read-only. The status should clear whenever the cell is reset to its committed value, so stale errors don't mislead the user.

Right now the commit path trims the typed text, treats whitespace as null, and compares it to row.CommittedConcentration. If the pane is IsReadOnly or the text is unchanged, it calls row.ShowCommitted() and returns true, and it never touches the status. So if the user typed something invalid, saw the error, and then retyped the committed value (or " 1.5" for a committed "1.5"), the cell resets but the old error stays on screen. The fix is to call UpdateStatus() in that early-return branch as well. I'll recompute the status through the existing UpdateStatus rather than clearing it by hand, so any other status the pane shows stays consistent. Nothing is audited or published, as before, and I'll update the comment to match.

A test should enter an invalid value and confirm the error appears. It should then enter the committed text, padded with whitespace, and confirm the error is gone, the method returns true and nothing is audited. "1.50" against "1.5" still counts as a change and goes through validation. The read-only case should also reset the status.